The reroll tests' battle setup builds its own ShipyardUI by hand once the player menu loads, instead of using the shipyard that the real menu provides. That setup can drift from the game's actual flow. The tests should drive the real shipyard and only go to battle once it shows the ship for slot 0.

Right now GoToBattle logs a player in through the server and waits for the PlayerMenu scene. It then makes a ShipyardUI itself through Scenes.Make, wiring in the Ship prefab as m_shipPrefab, calls ResetFrameLateHack, and runs a fixed two frames before setting FlowState and attaching the StartBattleEvent listener. That is a second shipyard built beside whatever the menu scene creates. The fixed frame count also assumes the slot ships are ready within two frames. If the server-backed load takes longer, the test gets flaky.

I'll remove the manual construction and the RunFrames(2). In their place I'll assert RunUntil until ShipyardUI.Instance.GetShip(0) is non-null. Waiting on that condition ties readiness to what the battle start actually needs, which is a ship in slot 0, instead of a frame guess. It also checks that the real menu builds the shipyard. The doc comment should say this. I'm probably relying on PlayerMenu setting ShipyardUI.Instance before the first poll, so I still need to confirm Instance can't be null there. If it can, the lambda would throw rather than keep waiting. The rest of GoToBattle stays as it is.